The player-control methods on PlayersBehavior are named Nze and Nzj, so event scripts read as noise. Anyone reading an event can't tell that one freezes the player and the other hands control back. Give them descriptive names, with behavior unchanged, so event code is readable.

In this event, one routine awaits the camera limit-box enter transition, then a 500 ms delay, then calls PlayersBehavior.Nze(). Another awaits the exit transition and the same delay, then calls Nzj(), and afterward bumps the player's VitalityLevel by one. The behavior class shows what these names mean: Nze sets CanControl to false and Nzj sets it back to true. A nearby comment ("hold the player's control / give it back") also says so. I'm renaming them to LockControl and UnlockControl, which describe the effect directly. Those names are better than something tied to CanControl, such as a setter, because callers express intent rather than a flag value.

This is a pure rename, so ordering, the awaits and the vitality increment all stay as they are. Every call site has to move together. Another event file uses the same pair, and other obscure names nearby are being renamed too. I probably still need a project-wide search for remaining Nze/Nzj references, including any from scenes or reflection. A test only needs to show that CanControl flips false and then true around the event.